A combo-style view model keeps a selected option after the typed text stops matching it, or after the option list shrinks so the index points past the end. The selection should follow the text and the current options. A stale index shows the wrong choice and risks out-of-range lookups.

Right now the Text setter only looks for a matching option when SelectedValueIndex is below zero. Once something is selected, typing text that no longer matches that option leaves the old index in place, so selection and text disagree. Likewise, when Options is replaced, the index is reset only if the new list is null. A shorter list leaves _selectedValueIndex pointing past its end. I'll widen the Text condition so it searches again when the index is negative, out of range, or the selected option's Value and Description both differ from Text.

When nothing matches but something was selected, I set _selectedValueIndex to -1 directly and fire "SelectedValueIndex". I don't go through the SelectedValueIndex setter, which probably pushes the option's text back into Text and would overwrite what the user is typing. I still need to check that. A real match keeps using the setter. The Options setter gets the same bounds check. Tests should cover typing non-matching text after a selection, typing a Description, and shrinking Options below the selected index.